The config setup in the TKSrpgskills utilities binds each stat (currentXP, damageResist, hungerDrain, staminaUsage, the various resists, petrifyRegen, healthRegen, itemUses, adrenaline, tenacity, carryWeight) with an explicit null ConfigDescription cast tacked onto every call. That cast is noise: it makes the binding block harder to read, and it looks like a deliberate choice when nothing meaningful is being passed. I want these bindings to read cleanly while keeping the same sections, keys, types and default values. Saved configs and the way the mod loads them should not change.

Right now AllConfigs calls cfg.Bind once per stat. Each call uses the "Title" section, the stat's name as the key, and an integer default of 0. Every call also passes (ConfigDescription)null as a fourth argument. The cast suggests someone needed to pick one Bind overload over another, but a null description tells the user nothing, so all it does is clutter fifteen lines.

I plan to drop that argument and call the three-parameter form: section, key, default. I'm choosing this over writing real descriptions because the task is about readability, not documentation. Adding descriptions would change the text that gets written into config files, and I want behaviour to stay as it is. I'm assuming that an omitted description means the same as an explicit null in ConfigFile.Bind. I believe BepInEx's overloads do treat it that way, but I still need to confirm it against the version the project references. I'll also check that the call resolves to the intended generic overload with T inferred as int, and doesn't bind to something else. The generic inference from the int literal 0 should be the same either way, so the ConfigEntry<int> fields should still accept the results.

Edge cases are few. If the referenced library has no overload without a description, compilation will fail, and I'll see that straight away. The ordering of the Bind calls stays the same. The aligned spacing is only for readability, and I'll keep it.

No other files change along with this one, so there are no matching cleanups to check. For verification, a test or quick manual load should bind every entry under "Title" with the right key, default 0, and no description. An existing config file should then reload with its stored values intact.